Pressing Submit on the feedback screen freezes the app until the web service answers. If the network holds the call, the screen stays stuck. If the call fails with anything other than a SOAP fault, the app crashes. The tap should return at once. The screen should still say "Thanks For Your Feedback" on success and "Some Error Occurred!!" when the call fails in any way.

Right now the submit branch builds a `Service` and makes the blocking feedback call directly in the click handler on the UI thread. It then shows the success dialog when `ret == "Data Saved"`. Only `System.Web.Services.Protocols.SoapException` is caught, so a refused connection, a timeout or an unexpected response escapes the handler and probably takes the app down. A stalled connection blocks the UI thread for as long as the socket waits.

I'll wrap the whole try/catch in a `ThreadStart` delegate and start it on a new `Thread`. Both dialogs get posted back through `RunOnUiThread`, because an `AlertDialog` can't be built off the UI thread. Each posted delegate first checks `IsFinishing`, so a late answer doesn't try to show a dialog on an activity that is closing. The catch widens to `Exception`, since on a background thread an uncaught exception kills the process. The search screen needs the same treatment, and so does the start-up upload loop, which should stop quietly and keep the unsent rows for later. The tests can no longer read the screen right after the tap. They need to poll until the expected text appears. They should also pin down that the tap returns while a listener that never answers holds the call, and that the error dialog appears once the connection drops.